A few tree-node helpers behave oddly at the edges. IsSibling says two separate root nodes are siblings, only because both have no parent. Calling SetChild with the child that already sits at that slot or key throws instead of doing nothing; this happens on decorator, dictionary and list nodes alike. Removing by index on a list node asks the veto hook about empty (null) slots, so a refusing hook can keep empty holes around. An index outside the list is not cleanly reported as a failure. I want these cases to give predictable, harmless results, because callers rely on them during clean-up.

IsSibling compares node.Parent with target.Parent. When both are null the comparison is true, so any two unrelated roots count as siblings. A doc comment even describes this as intended, but callers don't expect it. I'll require a non-null parent and drop that comment. Each SetChild overload calls AssertCanAdd first and only then checks whether old == child. AssertCanAdd probably rejects a child that already has a parent, so re-setting the same child throws. The fix is to move the assert after the early return, so a no-op set returns true and any real change is still validated. This must be done in all three overloads: decorator, dict and list. In the list overload the negative-index check stays ahead of the assert.

RemoveChild(index) on a list currently passes whatever GetChild(index) gives straight to CanRemoveChild. A null hole left by a set past the end goes to the hook like a real node. So when the hook refuses, RemoveAllChild can't clear those holes. I'll add an explicit bounds check against GetCount that returns false, and let a null child be removed without asking the hook. GetChild(index) is still called before the bounds check. I should confirm it tolerates out-of-range indices, which it probably does, since it seems to return null there. I could skip holes in RemoveAllChild instead, but fixing the single-index path covers every caller.

Tests should pin down several cases. r.IsSibling(other) is false for two roots. Re-setting an existing child by index and by key returns true. After RemoveAllChild with a refusing hook, real children remain but the empty slot is gone. RemoveChild(0) on an empty list returns false. Code elsewhere, such as a list wrapper's Apply, probably relies on this removal path to drop copied empty slots. That needs a check and a test of the resulting count.